The Arizona C corporation filed-forms list class and its namespace have names that do not say what they are for, and they do not match the module's naming. Both should be named for the AZ C-corp PDF audit code, and every caller should still compile and produce the same filed-forms output.

Today the class is SelbeToFiledFormsList in NorsaVo.ZentaNex.EvteLio. Its constructor builds two DataTables, one for tree view nodes and one for filed forms, plus a "#"-joined forms string. Many other classes share that namespace: the PDF return summary partials and several calculation classes. A namespace-only rename would leave the class name odd, and a class-only rename would leave the namespace unclear. So I am renaming both: the namespace becomes OLTSTAZCorpPDFAudit and the class becomes OLTSTAZCCorpFiledFormsList, which matches the STAZCCorp prefix the return summary already uses for its output.

This is a rename only. The data-building logic does not change. Every reference has to follow: the files in the namespace, the summary's GenerateStatePDFs path, and the RALLEZO screen's using directive and its static CalculateRefundMeter call. Anything that names these types by string or reflection still needs a look. A test should confirm the solution builds and that StateFiledFormsList returns the same rows, in the same order, as before.